The scent-learning test (J24) does not exercise the game the way a player does. It builds a bare player object, hands the scent manager a hand-made list of scent notes, and teleports the player in and out of the trigger. It never loads the level, never uses the real scout or its movement, and never checks that a learned scent is saved. The test should run in the real level: the scout walks through a cheese scent source on move input and walks back through it. That should show the close and far particle effects switching, the scent learned exactly once, and the manager saving it as known.

The J24 test today calls LoadManagers and then overwrites `scents.scentTypeNotes` with a one-entry list for Cheese. It spawns a separate player through `MakePlayer` 10 units away and moves it by setting `transform.position` directly. The trigger sphere has radius 2, and the test checks the particle systems and the `scentLearned` event after a few frames each time. Because the notes and the player are both hand-made, a pass says little about the shipped level setup or about the scout's own collider and controller reaching the trigger.

I want the test to load `Scenes.Level` and take the scout tagged "Player". The scent notes should come from the managers scene. In the other scenes file the ScentManager is now built through a `Scents(...)` helper, so the test can drop its own `scentTypeNotes` assignment. That setup still needs a look to confirm it includes a Cheese entry. I place the source 1.5 units ahead of the scout and 0.3 up, with a smaller radius of 0.5, so it does not touch the scout at spawn. After three frames Cheese should still be unknown. I drop the old check that the close system starts disabled, because the emitter's start state in a loaded level is not what this test is about.

To move the scout I feed "MoveVertical" through `InputFeed` rather than teleporting, since the point is that real movement fires the trigger. Timing is the fragile part. After 0.7 s of forward input the scout should be inside the sphere. Then comes 1.5 s more forward, 2.5 s backward, and the input goes back to 0. I assert the scout ends more than 1 unit behind the source on z, so the walk back really crossed the trigger. Without that assert, an "only learned once" result could just mean the scout never re-entered. The assert message includes the z value to make a failure easy to read.

The checks I keep are: the close system is on and the far system is off while inside, and `learned` holds exactly one Cheese entry. I add a check that `SaveMe()["KnownScentsCount"].Value` is "1", which pins the save path as well as the in-memory `ScentKnown`. The unsubscribe of `onLearned` stays in a `finally` block so a failure does not leak the handler into other tests. The file needs `UnityEngine.InputSystem` and `UnityEngine.SceneManagement` imports.

An edge case is the scout's speed. If it walks too slowly, 0.7 s will not reach the trigger. If it walks too fast, the backward leg overshoots harmlessly. The z assert helps tell these apart. `MakePlayer` may now be unused by this test, and other tests in the file probably still need it.